The Epic screen does not get store prices from the in-app store. It should show the right price for each unlockable hero. If the store is still starting, a loading indicator should cover the wait. This must work both on a first visit and when another screen has already started the store.

Right now `EpicScene.Awake` is empty, so the screen never talks to `CustomPurchaser`. `CustomPurchaser` is a singleton on a kept object. Its `InitializePurchasing` only starts the store on the first call, and it raises `OnInitCompleted` with the product collection. Subscribing to that event alone is not enough. If another screen has already finished initializing, the event has probably fired already and the Epic screen would wait forever. So in `Awake` I subscribe, then check `IsInitialized()`. If the store is up, I call `OnIAPInitCompleted` straight away with `Products`. If not, I show `Loading` and request initialization. That request is harmless when another screen's start is already in progress, because the screen still waits on the event.

The purchaser outlives the scene, so `OnDestroy` must unsubscribe. Otherwise the event would call into a destroyed `MonoBehaviour`. `OnIAPInitCompleted` needs to hide `Loading` and fill in the prices, so it has to be safe to call on either path. One thing still needs a look: whether a failed store initialization ever ends the loading state. If it does not, the indicator could stay up indefinitely.

A test should cover three cases:
- A first visit shows loading, then the prices.
- A second visit shows the prices at once.
- Leaving the screen before initialization completes causes no errors when the event later fires.